The sale-screen module still refers to the data-layer namespaces under Evmetor.Client.WinApps.POS.SmartPos: LocalMode, Proxy and the SystemParm alias. Those types now live under Evmetor.Client.WinApps.POS.SmartPosPro. Until the module's imports and fully qualified type names point at the SmartPosPro namespaces, the module will not compile against the moved data layer. The goal is for this file to build and behave exactly as before, using the promotion, item, sale-order, system-parameter and attach-property types from their new home. The UI module's own namespace stays as it is.

Right now this helper under Modules.Sale.SaleDefault.Index.Common imports several groups of types from the old SmartPos namespaces: LocalMode.AOP.Promotion, BaseInfo.Item, BizCom, Sale.SaleOrder and CommonDAO.Sys, and Proxy.AOP.Promotion and Proxy.Sale.SaleOrder. It also aliases SystemParm to the old Proxy.SystemParm. In the method that builds headItem, it spells out the full old namespace when it creates the AttachPropertyList as a List of AttachPropertyData. The data layer is being renamed to SmartPosPro; for example, Calculator is being moved to SmartPosPro.Proxy.AOP.Promotion. Because of that, every one of these references has to follow.

The fix is a mechanical namespace swap in the using directives, the alias, and the one fully qualified generic argument. The file's own namespace, Evmetor.Client.WinApps.POS.SmartPos.Modules..., stays as it is, because only the data and proxy layers are moving. The main thing to watch is partially qualified names. A sibling file writes LocalMode.BaseInfo... relative to the enclosing SmartPos namespace, and that form would stop resolving, so it has to be prefixed with SmartPosPro. In this file the reference is fully qualified, so I just replace the segment. I also need to check that no type name is left ambiguous between the old and new namespaces while both are still around in the solution, and that the SystemParm alias still resolves everything that is used through it.

No behaviour should change. The headItem setup still sets VipPrice to 0, LimitQuantity to -1, and an empty attach-property list, and it still calls orderProxy.CreateSaleItem against mainForm.Bean.SaleProOrder. The real test is a clean build of the module alongside the other moved files. After that, a quick run of the sale screen's promotion/head-item path should confirm that the item is still created, and that it is added only through the rebuilt list.